The entry-by-scrap test only checks that one loose front seat lands in the stock of an existing scrap. It never covers parts coupled to the scrap's chassis, and it never covers a scrap entering for the first time with its chassis and principal component. Those are the paths where the stock has to record which chassis a part hangs from, and a break there would go unnoticed. The test should show that coupled and loose parts are stored against the right chassis, and that a fresh scrap brings in its chassis, motor and tank correctly linked.

Today the test opens the entry-by-scrap screen, picks invoice 1001/1 and plate IAB1C23, answers the write-off certificate prompt if it appears, and types 1 into the second box of row C_9 (the front seat). It then saves through the conference and queries stock by vehicle 1 and component 9. The check is that there are now two seats, that the newest is uncoupled (indAcoplado "N"), has situation 1 and carries the invoice number. Nothing checks estoqueOrigem. The path where a part is coupled to a chassis, and the path where the chassis itself is created, are not tested.

I want two scenarios in the same test. The first uses the existing scrap IAB1C23 and wheel covers on row C_14. I put 2 in the first box (accepted and coupled) and 1 in the second (accepted and loose). The conference should list "CALOTA DE RODA" twice. I'm not sure why three pieces show as two rows there, so I'll pin it to exactly what the screen gives. Afterwards I take the vehicle's stock filtered to component 14. I expect three covers, all with origin 1 (probably the saved chassis's stock id), two coupled and one not, all on invoice 1001/1 with situation 1. Reading the loose one with origin 1 as well is deliberate. The test should fix whatever link the entry stores, not only the coupling flag.

The second scenario is a new scrap: motorcycle IMT3K21 on invoice 1002/1. I tick the first checkbox on rows C_7 and C_8 (motor and tank). The conference must then show "CONJUNTO CHASSI", "MOTOR COMPLETO" and "TANQUE DE COMBUSTÍVEL". That means the chassis is added even though I never ticked it. Afterwards, in vehicle 5's stock, I find the single component-10 entry (the chassis). The motor and tank must both point to that entry through estoqueOrigem and be coupled. I compare names, not ids, because the new stock number can't be known ahead of time. The If(..., 0) guard keeps entries without an origin from throwing.

Running two flows inline would copy the open-invoice, pick-plate, certificate-prompt steps and the save-through-conference steps. So I'm pulling them into helpers. AbreSucata opens the screen and handles the optional FrmCertidaoBaixa prompt, which appears at most once per written-off vehicle, so the second call must tolerate it being absent. SalvaSucata clicks save, reads the conference names (trimmed, since grid cells may be padded), confirms the success message "Componente(s) incluído(s) com sucesso." and dismisses OK. DoVeiculo wraps the stock lookup by vehicle, and I filter by component in memory. Each scenario keeps its own Try/Finally so the screen closes even if an assertion fails. I reassign the same tela variable for the second one.

Edge cases: ordering. The stock list can come back in any order, so I sort the composed "origin|flag" and "name|flag" strings before comparing. The second scenario depends on fixture data I still need to confirm. Invoice 1002/1 must carry IMT3K21 as vehicle 5, and rows C_7 and C_8 must be the motor and tank, with component 10 as the chassis. If the seeded data differs, the fixture has to gain that invoice and vehicle. The first scenario also assumes nothing else has put wheel covers on vehicle 1 before it runs.

What the test must pin down: coupled parts and loose parts both record the chassis as their origin, with only the coupled ones flagged "S". A scrap entering for the first time creates its chassis automatically and links the principal component and the other accepted parts to it.